A user can save the channels they have checked as a smaller playlist copied from a master playlist. When the master's URL changes and it is downloaded again, those copies should follow it rather than going stale. Today nothing ties a copy to its master's new contents. After an update, each copy should still hold the same groups it had, filled from the fresh master: renamed channels and newly added channels in those groups appear, while channels outside those groups, or with no group at all, stay out. The saved copy must also keep each channel's tvg-id, logo, group, URL, raw attributes and stream type.

ParseM3U reads a playlist into channels, and SaveM3uFile writes a list of them back out. The copy a user saves from checked channels is therefore a frozen snapshot of the master. When UpdatePlaylist_Click downloads the master again, perhaps from a new URL, the copy has to be rebuilt from that fresh file, and I need a rule for what it should keep. Matching by channel name does not hold up, because providers rename channels; "News One" becoming "News One HD" is the obvious case. Matching by URL is weak as well, since a new account URL can probably change the stream paths. The group-title is the steadiest key, so the copy remembers its groups. HarvestGroups reads them from the copy's lines, and FilterM3uByGroups keeps every entry of the new master whose group is in that set.

This choice means a copy follows whole groups, not single channels. "Local News" was never checked, yet it comes back because it shares the "News" group with "News One". I accept that trade-off. Entries with no group-title must be dropped, because there is nothing to match them on. The output should start with the #EXTM3U header and keep the master's order. Each #EXTINF line must stay paired with its URL line.

The test should save only "News One" and "Big Film". It should confirm that the copy parses back with the same tvg-id, logo, group, URL and RawAttributes, and that the film is still typed as a Movie. The groups read back from the copy should be exactly "News" and "Films". Then I filter a changed master that has one renamed channel, one new "News" entry and one entry with no group, and compare the exact lines. I trim '\r' before comparing so line endings do not break the test. The temp files are cleaned up in a finally block.